When the color name on this WPF color item changes, the change notification carries no property name, so every binding on the object is treated as changed and refreshed. Notifications should name the property that actually changed, without callers having to spell it out.

The setter for the color name bails out when the value is unchanged, stores it in _ColorName, and then calls OnPropertyChanged() with no argument. The propertyName parameter defaults to null, so PropertyChanged fires with a null name. As the existing comment notes, WPF bindings read that as "every property changed", which is broader than intended. Passing a string literal would work, but it breaks silently on rename. Instead I'll mark the parameter with [CallerMemberName], so a bare call from a property setter gets that property's name from the compiler. The argument-less call can then stay, and the comment explaining the null name goes away because it is no longer true.

Explicit calls that pass a name keep working unchanged. The attribute lives in System.Runtime.CompilerServices, so I need to check that the file already imports it. A test should confirm that setting the color name raises PropertyChanged once, with the property's own name and not null. It should also confirm that setting the same value raises nothing.